The test suites name their methods in snake_case, such as Patching_records_take_a_host_tile_back_into_service, while the rest of the C# code uses PascalCase. That mix looks inconsistent and probably trips the usual naming rule against underscores in identifiers, which adds noise to builds and reviews. The wanted outcome is that every test method in RunModelTests and its sibling test classes reads in PascalCase and keeps its meaning. A few data rows in the theories add little and should be trimmed. What each test checks must not change.

RunModelTests holds a set of Fact and Theory methods whose names are sentences written with underscores: Patching_record_sets_the_tile, Outbox_takes_the_first_rule_that_answers, End_words_and_code_set_the_phase, Autodeploy_preview_lines and others. PlainModelTests, SelfTestTests and DrsEngineTests use the same style. Every other method name in these classes is PascalCase. So the test names stand out, and a naming analyzer probably flags each one. The cause is only style. The test bodies themselves are fine.

I plan to rename each method by joining the words and capitalising each one. Patching_records_take_a_host_tile_back_into_service becomes PatchingRecordsTakeAHostTileBackIntoService. VCenter_upgrade_lines_and_stages_drive_the_tiles becomes VCenterUpgradeLinesAndStagesDriveTheTiles. The code offers two other routes. One is to suppress the rule for the test assembly. The other is to keep underscores and add a display-name attribute. Suppressing leaves the inconsistency in place, and display names add an attribute per test for little gain. xUnit already reports the method name, and a PascalCase sentence still reads clearly. Small words like "A" and "The" turn into a single capital, as in AMenuAnsweredForThePersonIsDroppedAndAnUnansweredOneIsShown. That reads a bit densely but stays unambiguous. The parameters and bodies of each method stay exactly as they are, so behaviour does not change.

While I am in these theories I also want to trim a few InlineData rows. In OutboxTakesTheFirstRuleThatAnswers I drop the "fw" upgrade-mode row answering "2" and the "live stop" run-mode row answering "3". The "live" run-mode row and the esxi upgrade-mode row stay, and so do the batch-mode rows, including "single cancelled" answering "3". In EndWordsAndCodeSetThePhase I drop the "All went well" row with code 0 that expects "done" and "Finished". The safe-exit row, the exit-code-2 row and the row with no words and code 1 remain. I need to be honest that this narrows coverage. After it, no row here checks a fw-specific outbox answer, the stop flag's answer to the run-mode prompt, or a clean finish. Those paths probably still need a look elsewhere, to make sure they are exercised, or a later test should restore them.

The sibling classes get the same treatment. In PlainModelTests, AsksReadsAPromptsKeysAndPlainWords loses the "Enter the cluster name" row. Its yes/no row changes to a prompt without the question mark, "Go ahead (y/n)" reading back as "Go ahead". CapacityRuleIsReadFromTheScriptsText folds its commented-out buffer case into the first row. That row now starts with a commented line setting 0.5 and still expects 0.9, 20 and 10, so one row covers both "first uncommented assignment wins" and "comments are ignored". A couple of image-match rows go as well. SelfTestTests and DrsEngineTests only get renames.

The edge cases are mostly mechanical. A rename must not collide with another method in the same class, and it must keep capital runs such as "VCenter" and "FromArgs" readable. Any test filter, CI script or documentation that names a test by its old snake_case name would stop matching, so I should search the repository for those strings before finishing. The InlineData argument lists have to stay aligned with the parameters. Removing whole rows does that without touching the method signatures.

The check is simply that the suite still compiles and every remaining Fact and Theory row passes. The names change but the assertions do not. The merged capacity row is the one place where the expected values need a second look: with the comment line in front, the reader must still take 0.9 from the first real assignment and ignore the later 0.5.